Deleting the last friend, accepting or rejecting the last invite, or taking the last gift leaves that entry on the friends screen. When the server sends back an empty friends, invites or gifts list, the client keeps the old entries. An empty list from the server should clear the matching list on the client. A reply that does not carry that list at all should still leave the current data alone. Without this, the new friend, invite and gift rows show stale entries whose buttons act on things that no longer exist.

The reply handler rebuilds invite users, friends and gifts from scratch by clearing and refilling the DataSysFriends collections. It only does so when the incoming list is non-null and has a count other than zero, and the comment on the friends block says outright that an empty list leaves the old friends in place. That condition mixes up two cases: "the server did not send this list" and "the server sent it and it is now empty". Now that the friends screen has rows with Visit, Delete, SendGift, Accept, Reject and Take buttons, the second case matters. After the last delete or the last taken gift, the stale row keeps pointing at an id that is gone.

Dropping the guard entirely would be wrong. Many replies probably carry none of these lists, and they would wipe the friends data. So I gate each block on whether the reply actually holds that part, using data.hasFriendsInvite, data.hasFriends and data.hasGift. The clear-then-fill body and the first-entry-wins rule for duplicate ids stay as they are. I still need to check two things. First, that these flags are really set whenever the server includes the field, even when the field is empty. Second, that the list is never null when its flag is true, because the loops would then fail. A test should feed one reply with an empty but present list for each of the three parts and expect the collection to be cleared. It should feed another reply that lacks the part and expect the collection to be kept.